Several generated protocol message classes do not match the messages the server actually sends. A few fields that carry lists of structured records are declared as plain integers or integer lists: the buddy attributes, shop products, world boss list, running-hero free buddies and red points. The top-sports list holds the wrong record type, and some record types sit in a different source file from the messages that use them. Decoding such payloads fails or drops data. The classes should describe the real message shapes so these responses deserialize into usable objects.

Right now this file declares `buddy_attrs` as a single `int` at field 1, next to `buddy_skills`. Shop `products` at field 4 is a `List<int>`, and `top_sports_info` is typed as `List<TopSportsInfo>`. The file also holds several message classes that belong with other protocol areas: `CityInfo`, `OwnerInfo`, `MasterWuXingLuInfo`, `RunningHeroFreeBuddyInfo` and `WorldBossBossInfo`. All of these are protobuf-net contracts in the shared `protocol` namespace, so any class can be defined in any file. That is why misplacement has not broken the build, but it does make the types hard to find and keep in sync.

The real defect is the wire shape. If the server sends `buddy_attrs` as repeated embedded messages, each element arrives as a length-delimited field. A reader expecting a varint `int` for field 1 either fails on the wire-type mismatch or keeps nothing useful. The same goes for `products`. I'm fairly sure the server side uses `BuddyInfo` and `ProductItem` records here. Those types have to exist in the namespace, and I still need to confirm that before relying on them. For top sports, the elements are per-player score entries: `player_id` as a `long`, then `tsports_score`, `rank`, `rank_chg` and `add_score`. I'm defining that as `TopSportsScoreInfo` in this file and pointing the field at it.

Moving types instead of duplicating them matters. Every class here is `partial` in one namespace, so two files defining `CityInfo` would merge into one class with duplicate properties and duplicate `ProtoMember` numbers, and compilation would fail. Each move therefore has to be a real move. `CityInfo` and `OwnerInfo` go next to the messages whose `city_info` becomes `List<CityInfo>`. `RunningHeroFreeBuddyInfo` goes beside `RunningHeroInfo`, whose `free_buddy_list` becomes a list of it. `WorldBossBossInfo` goes beside `WorldBossInfo`. The wuxinglu case is a swap. The other file's small `WuxingluInfo`, which has only `star`, gets replaced by the fuller `MasterWuXingLuInfo` with `level`, `star` and `template_id`, which the master-related messages now reference. This file then picks up `WuxingluInfo` with just `star`, so the name stays defined somewhere in the namespace. I still need to check whether anything references `WuxingluInfo` after that swap, and whether `TopSportsInfo` is still used elsewhere or can go.

Changing a settable `int` into a getter-only, initialized `List<T>` is a source-breaking change for callers. Any code that assigned or read `buddy_attrs`, `free_buddy_list` or `visited_challenges` as a number, or `products` and `boss_list` as lists of integers, has to be rewritten to iterate or add. protobuf-net fills the pre-created list on deserialize, so the missing setter is fine for the serializer. Field numbers stay the same everywhere, so the only compatibility question is the payload shape. An old peer sending the integer form would no longer decode cleanly, and I'm assuming both sides move together.

I'm not reordering or renumbering members in the moved classes. `CityInfo` keeps `owner`=1, `marked`=2, `city_id`=3, and `OwnerInfo` keeps its five fields as they are. That way anything already serialized with those types still reads the same.

A test should round-trip each reshaped message with several list entries: buddy attributes, products, top-sports scores, world bosses, free buddies and city info with a nested owner. It should assert that the counts and field values survive. It should also decode a payload built as repeated embedded messages at the same field numbers, to show the old integer mismatch is gone. Finally, a build check confirms that no type ends up defined twice across the namespace.